When more than one antivirus product is registered, the reported name runs the product names together with nothing between them, so two names become one unreadable string. Each product name should be separated by a comma. The WMI searcher and result objects used for the lookup should also be released once the query is done.

Today the method queries root\SecurityCenter2 for the given class. It keeps the entries that have both displayName and pathToSignedProductExe, then builds Name by appending each product's Name onto the running string. Nothing goes between them, so two installed products print as one fused word. The later Replace of "McAfee" with "MA" still matches inside the fused string, but the result is still hard to read. I'll put ", " before every entry except the first, which I detect by Name still being empty. An empty first name would leave no separator before the second entry, which is probably an acceptable edge case. I'm not switching to string.Join, to keep the loop and its style as they are. A single product should come out exactly as it does now.

While I'm in here, the ManagementObjectSearcher and the collection returned by Get() are never disposed. Both are disposable, so I'm making them using declarations. Similar WMI call sites elsewhere in the project probably need the same treatment and are worth checking. A test should cover the output for zero, one and two products, the McAfee abbreviation applied to the separated result, and that the comma appears only between names.